The tests that change a fill's Type/Orientation through its combo cell each spell out the edit steps themselves, and the copies have drifted apart: one asserts that BeginEdit succeeds and one does not. The wanted outcome is a single shared way of picking a type that every test uses.

Today the Keep Readable test drives the grid by hand. It sets CurrentCell on the "Diagonal up" PatType cell, asserts BeginEdit(false), sets the combo's SelectedIndex, pumps DoEvents and calls revit.Run(). Another test class has a private static PickType(revit, row, item) that does nearly the same, but it calls BeginEdit(true) and does not assert the result. If the edit never starts there, EditingControl is probably null and the test fails with a NullReferenceException on SelectedIndex instead of saying why. The two copies will keep diverging as more type-change tests are added.

I'll move PickType onto the Revit test harness, next to Run and Row, so any test can call revit.PickType(row, item). It will use BeginEdit(false) with the Assert.True from this test, since that gives the clearer failure. The summary will note that the form posts its EndEdit, which runs with the next messages, and that is why DoEvents comes before Run. Then I delete the private helper and switch its two calls, the "Diagonal up" move to index 3 and the refused "Tile 12\"" move to index 0. This test becomes FillManager() followed by PickType(row, 1), and its assertions stay as they are.